The cutscene host code carries a public builder for characters (poses plus a smiling or frowning mouth) that only the cutscene tests use. Production art setup shouldn't hold test-only scaffolding; the tests should still build Gideon and Daltevia the same way.

In the Host namespace, the cutscene builders now include a public static Character(name). It makes a prefab with a SpriteRenderer, a CharacterSpriteController, a "Mouth" child object, three frown and three smile sprites, and ten pose sprites. The only callers I know of are the test's Talk() fixture, which builds Gideon and Daltevia for its two lines. Keeping a helper public in the host just so a test can reach it widens the production surface. It also suggests that cutscenes build characters this way, when they probably don't.

I'll move the helper as-is into the test class as a private static Character. There it uses Host.Art.Prefab, Sprite, Object and Sprites, which remain in Host. Then I'll point Talk() at the local copy. I'd rather not make the helper internal in place, because then the host would still own code nothing there uses. The test's expectations about mouth timing and poses should not change. I still need to search the project for any other callers of Host.Cutscenes.Character before I delete it.